A code class today exposes its CLASS_Key column under the name Key, as a string. It offers no property for the class's descriptive text or its remarks. Its base codes and list items come back as mutable lists. The observation entry needs a code class to behave like the other catalog items. Its key should be the record's identity, the class code and its text should be readable under clear names, remarks should be available, and the collections should be fixed arrays like elsewhere.

Right now the class wrapper's Key returns the text of CLASS_Key, or an empty string. That conflates the user-facing code with the record's identity. Callers that want to tell classes apart by key end up comparing codes, and the text and remarks columns have no accessor at all. I want Key to return PrimaryKey as a Guid. The code moves to a new Code property over CLASS_Key. Item reads CLASS_Text and falls back to Code when the text is null. Remarks reads CLASS_Remarks and falls back to an empty string.

Changing Key from string to Guid breaks every caller that used it as the code. I need to find those callers and switch them to Code. The catalog's CodeClasses sorts directly on the CLASS_Key column, so that sort is unaffected. BaseCodes and ListItems should return arrays rather than List<T>, matching CodeClasses, which now yields CodeClass[]. Their filtering and the case-insensitive ordering stay exactly as they are, with a ToArray at the end. Callers that added to or mutated the returned lists will probably need a look.

A test should check several things. Key equals the record's primary key. Code returns CLASS_Key, and an empty string when that is null. Item falls back to Code when the text is null. Remarks is empty rather than null. BaseCodes with BY_CODE still sorts codes case-insensitively and still drops virtual codes unless they are asked for. ListItems still sorts by Item_ID.